The dialog styling helper lets each screen choose extra options (such as `grade` or `notificar`), and callers set them inconsistently. In the internal settings screen, the main window turns the grid off while its two small pop-ups turn it on. Dialogs should all get one uniform look from the helper, with no per-call switches, so new screens match automatically.

Right now `ConfigInternas` calls `Tela.EstilizarDialogo` three times. Its own constructor passes `grade: false` with `Tela.Azul`. The user-creation pop-up (`btnCriar`/`btnCancelar`) and the two-field prompt (`ok`/`cancelar`) pass `grade: true`. Elsewhere, `Impressao` passes `notificar: true`. So one helper gives visibly different results depending on which flag each author remembered. I want `EstilizarDialogo` to decide its appearance itself and drop these optional parameters, instead of adding yet another flag or normalising the values at each call.

Once the parameters are gone, any call that still names them fails to compile. So every caller has to lose the named argument. That means the three here and the one in `Impressao`, and the project's other callers probably need a look too. The positional arguments stay as they are: form, accept button, cancel button and, where given, the colour.

FormSemConexão and SenhaBancoForm already call the helper in the short form. Whatever the grid or notification behaviour was, it now comes from the helper's single default, so the `ConfigInternas` window that used to opt out may look different. I'll check it by eye, along with both pop-ups. The build itself is the main guard. A test should confirm the project compiles with no leftover `grade:` or `notificar:` arguments, and that the accept and cancel buttons still behave as before.